The layout setup hook that every area iterator overrides is called `Begin2`. The name says nothing and makes overrides and call sites harder to read and search. It should carry a plain name across the whole hierarchy while keeping its current behaviour.

In this file the override of `Begin2` clones the incoming `LayoutState` and sets `Trailing` and `Leading` on the copy. It then runs a `Width` pass against the clone, so the caller's state is left untouched, and finally delegates to `base.Begin2(state)`. The base virtual lives in the iterators code. `Format` calls it, and so does at least one `Width`. Overrides in several places use it, some with `LayoutState` and some with `FormatState`, and some return `BreakFlag` while others return `FormatResult`. I want the name `Begin`, and I only rename; I don't add a new method that forwards to the old one, because a shim would leave two names for one hook.

Because this is an override chain, the rename has to land everywhere at once: the base virtual, every override, every `base.` call and every direct call. A comment that mentions `Begin2` also needs updating. If I miss one override, it will no longer compile, since there is nothing named `Begin2` left for it to override. I still need to check whether any existing `Begin` member would clash or be shadowed. This file's override keeps its behaviour: it still clones, runs the width pass, and calls the base. There is no runtime change, so the build succeeding and the existing layout tests passing unchanged is enough to confirm it.